The end-to-end QC run test never exercises the air-terminal ceiling-grid check. Its sample model has no ceiling at all, so nothing shows that a terminal sitting off a ceiling is caught. The common case has the ceiling in a linked architectural or structural model rather than the host. The sample model should gain a lay-in ACT ceiling in the linked model and a terminal a foot off it. The full run should then report that terminal under the grid check and say which linked file the ceiling came from. This guards the link-aware ceiling lookup against regressions.

The `QcModel` fixture builds one host document with a linked document and seeds it with a known fault for most checks: an open duct end, a pipe in the ductwork plan, a lowercase note, an overridden dimension, an untagged terminal, a duplicate, a shifted link, an orphaned tag and an unplaced view. The full-run test compares every issue found against that list and asserts 27 checks and 28 steps. `air_terminals_grid` is probably already one of those 27, since the counts are not meant to change. But the fixture has no ceiling, so that check never fires. I want it covered, and covered through a link, because that is where ceilings usually live.

I add a `Ceiling` field to the fixture. I create it in `linkDoc` with an ElementType named "2x2 ACT", a lay-in grid type, and the `OST_Ceilings` category so the check can recognize it. I give it a thin bounding box from x 15–25, y −5–5, z 8.9–9.1. After the setup transaction commits, I raise that box to z 9.9–10.1, a one-foot shift. The shift is a direct property set on an element in the linked document, so it probably does not need the host transaction. I put it at the end of setup so the fixture ends with the mismatch in place. I still need to confirm where `m.Terminal` actually sits in plan and in elevation. Its xy must fall inside the ceiling footprint, and its z must make it a foot off the raised ceiling for the check to pair the two. The doc comment I am extending describes the terminal as a foot above the ceiling. I need to check that this matches the fixture's geometry before I write it.

I reuse `m.Terminal` instead of adding a second terminal. That keeps the other checks' expectations stable. It also means the terminal now appears twice in the expected findings, once for `missing_tags_by_rule` and once for `air_terminals_grid`. I need to make sure `Found(run)` compares pairs of check id and element, not elements alone, so both entries count. A new terminal would have shifted the untagged-terminal expectations too.

Edge cases: the check has to look in linked documents for ceilings, not just the host. The ceiling's link transform matters too, because the structural link is deliberately moved 0.03 ft in x. That is small next to a one-foot vertical gap, so it should not change the outcome, but it does exercise transformed coordinates. I also keep the check count at 27 and the step count at 28, because no new check is added.

The test should pin down three things. The terminal is reported under `air_terminals_grid`. No extra issues appear. The issue's `Metadata["ceiling_source"]` equals "Structure.rvt", which presumably is the title of the linked document. That last assertion is what proves the ceiling was found through the link rather than by accident in the host.